Several test classes each carry their own private or internal copy of the same small helper that finds a test data file next to the test source. Other tests borrow these copies across class lines: the LIN and FlexRay importer tests call the ASAP2 tests' helper, and the dialog tests call the ASAP2 and CAN database ones. That couples unrelated suites and means any fix has to be made in many places. I want one shared way to locate test data files, available to every test project. Every existing test should still find exactly the file it finds today.

Today `ASAP2ImporterTests`, `CanDbTests`, `FeatureSelectionTests`, `AcquisitionBaseTests` and `SensorDatabaseTests` each define a `DataFile(name, [CallerFilePath] here)` method. It returns `Path.Combine(Path.GetDirectoryName(here), name)`. Because the compiler fills in `here` at the call site, the path resolves relative to the source file that makes the call, not the file where the helper lives. The copies are identical apart from their visibility. The ASAP2 and CAN database versions are `internal` precisely so that other suites can reach into them. The importer tests, for example, load "Body.ldf" and "Chassis.xml" through `ASAP2ImporterTests.DataFile`, which has nothing to do with ASAP2.

The cause is simply that no shared home existed for the helper when each suite was written. The CAN database tests already call `TestWorkspace.Open()`, so `TestWorkspace` in `CALVETIX.Tests.Shared` is a shared test utility class that the CAN database tests can already see. It is the natural place for one copy of the lookup. I considered keeping the `internal` copy in `ASAP2ImporterTests` and pointing everyone at it. That would keep the odd dependency of unrelated suites on the ASAP2 class, and it would not help the bootstrapper, acquisition-base or sensor database projects, which have their own private copies.

The subtle edge case is the caller-path semantics. If the shared method resolved relative to its own file, every data file lookup would move to the shared folder and break. I'll keep `[CallerFilePath]` as a defaulted parameter on the shared method. The attribute captures the file of whoever calls the method directly, so each test keeps resolving beside its own source file. That also covers the cross-class callers: they were already resolving relative to their own files, because the attribute bound to their call sites. So "Body.ldf", "Chassis.xml" and "Vehicle.dbc" should still be found where they are now. The data file locations are worth a quick check anyway. I will not pass `here` explicitly anywhere.

Beyond the definition itself, every call site moves to `TestWorkspace.DataFile`. That covers "Engine.a2l", "Ccp.a2l", "Vehicle.dbc", "BootstrapperConfig.xml", "FlexRay.xml", "IPESensorDatabase.xml" and the LIN and FlexRay importer inputs. Files that no longer use `CallerFilePath` drop `using System.Runtime.CompilerServices`. Files that don't already import `CALVETIX.Tests.Shared` need that using added, as in the bootstrapper, acquisition-base and sensor database tests. `System.IO` stays where `Path` is still used, for example `TempFile` in the sensor database tests. Whether each of these test projects actually references the shared test assembly still needs a look, especially the bootstrapper project.

No new test is really needed, because the refactor is pinned down by the existing suites. Each of them opens a real data file through the helper and asserts on its contents, such as the ECU name "EMS" or the CCP CRO 0x700. Any path resolving to the wrong directory would fail those tests loudly. Running the full set across all affected projects, including the dialog-driven import tests, is the check that matters.